The level-one play-through test does not yet show that a level can be won cleanly. Its level selection can fire before the level buttons are ready, and when it fails it shows little about the final state. It should play level 1 to the victory panel and report the coins, score, stars, level reached and ship HP at the end. Errors should be listed once each, without duplicates, so a failure is easy to read.

Right now the helper that opens a level calls OpenPanelChooseMap and waits until mapLoader exists. Then it reads listElementLevel and invokes a level's btnSelectLevel.onClick straight away. The level buttons probably attach their listeners in Start, which runs a frame later, so that invoke can do nothing, and the later wait for prestartGamePanel then times out. I want a short TestScene.Frames(0.1f) pause before reading the list, so Start has run. The other choice is to poll for a listener, but onClick gives no easy way to check that, and a short pause matches how the rest of the test waits on frames. The end of the level-1 test waits up to 60 for victoryPanel.isShow and then asserts that errors is empty. On failure that prints the raw list, where one repeated error can flood the output.

I'll add a NoErrors helper that asserts the count is zero and joins errors.Distinct(). I'll read Data.GetCoin() before the level plays out and wait a few frames after victory so the reward logic can settle. Then I'll print one line with the victory flag, enemies killed against TotalEnemy, the in-game coin and score, the coin balance before and after, GetLevelReached, the Easy stars for level 1 and the ship's HP. For now that line is for diagnosis, not an assertion. The boot wiring that fills in the gift, ship and pause sprites and the tutorial view is separate work, and it is probably what lets the victory path run without errors.